The tutorial launcher methods in the QuavaRix namespace spell out their parameter types with a redundant namespace prefix, as in QuavaRix.SettingsWindow and QuavaRix.AutoRecordExplorerWindow. This adds noise and may trigger simplification warnings. The signatures should read cleanly with no change in behaviour.

Right now LaunchForSettings takes a QuavaRix.SettingsWindow and LaunchForExplorer takes a QuavaRix.AutoRecordExplorerWindow. The code that holds them is already inside namespace QuavaRix, so the prefix adds nothing and both types resolve the same way without it. The same cleanup is going on in nearby code: a QrHelper call, an AppSettings field, and a redundant cast to OxyPlot.Axes.Axis. So I'm keeping this file consistent with those.

Dropping the prefix only goes wrong if some other imported namespace also has a type named SettingsWindow or AutoRecordExplorerWindow. That would make the short name ambiguous or bind it to the wrong type, and I'll check the usings. Callers don't change, because the parameter types stay the same. The optional onComplete argument and the calls to BuildSettingsSteps and BuildExplorerSteps stay as they are. A clean build with no new ambiguity errors is the real test. No behavioural test is needed.